In the menu hover/click handling in CamScript, the local variable named `input` holds a raycast layer mask, not input. The name is misleading next to the real `Input` calls. It should be renamed so readers see it is a layer mask. Behaviour must stay exactly as it is.

The menu hover code builds a bitmask, first `1<<11` for selectable menu items and later `1<<12` for hover-only items. It passes that mask as the layer argument to `Physics.Raycast` with a distance of 50. The variable holding the mask is called `input`. That reads badly because the same block calls `Input.GetButton("LeftMouse")` and `Input.mousePosition`. A reader could easily think `input` has something to do with the mouse rather than which layers the ray can hit.

I'll rename it to `layerMask`, which matches what `Physics.Raycast` expects in that position. I'm keeping the single reused variable rather than splitting it into two per-layer constants. That keeps this a pure rename with no change to control flow, so both raycasts and the scale changes behave exactly as before. Nothing else in the method should refer to `input`, but I'll check that no later use of it remains before building. No new test is really needed. Hovering and clicking items on layers 11 and 12 should still behave as they do now.